The completion callback on the QuestToaster's fade-out tween is wrapped in an explicit `(Action)` cast that adds noise without purpose. The callback should be a plain anonymous delegate, keeping the hide-after-fade behaviour exactly as it is today, so the hide logic is easier to read.

When the toaster hides, it runs a LeanTween value tween from 1 to 0 over `AnimationOutTime` with `easeInOutQuart`. On each update it slides `VisiblePanel.anchoredPosition` by `a * offsetTween`. In `setOnComplete` it calls `base.Hide()`, so the dialog is truly hidden only after the tween finishes. That completion delegate is currently wrapped in an `(Action)` cast. I plan to drop the cast and pass the anonymous delegate directly.

The risk is overload resolution. `setOnComplete` probably has both an `Action` overload and an `Action<object>` overload. A parameterless `delegate { }` fits either one, so without the cast the compiler may report an ambiguous call. I need to check the overload set. If there is ambiguity, the cast has to stay, or I could use a lambda `() => ...` instead, which binds only to `Action`. If it compiles cleanly, behaviour is unchanged. A quick check would confirm that `base.Hide()` still runs exactly once, after the tween completes.